The per-file conversion state class and its members have opaque names such as _g1957, _g1973, _g1974 and Copyright_LorriVik_g1971. This makes MainPass and the helpers that receive the context hard to read and review. Give the class and its public members names that say what they hold or do: the in-method-body flag, the block and switch stacks, import tracking, type variables, and per-line conversion. Conversion behaviour must stay exactly the same.

Today MainPass keeps a static nested processor of type _g1957. It builds a fresh one when a conversion is not nested and sets a flag through _g1973(initFlag). It drives each line through _g1974, and at the end it prepends imports via Copyright_LorriVik_g1971. Reading the class definition, these are easy to pin down. _g1968 is whether we are inside a method body, and _g1973 only sets it. _g1969 and _g1970 are the ConvState and SwitchConverter stacks. Copyright_LorriVik_g1971 is the ImportTracker, _g1972 is the set of type variable names, and _g1974 converts one line. So I'm naming them ConversionContext, IsInMethodBody/SetInMethodBody, BlockStack, SwitchStack, Imports, TypeVariables and ConvertLine. I'm doing a pure rename rather than restructuring, for example turning the setter into a public property setter, so no behaviour or access shape changes.

The rename has to reach every caller, not just MainPass. That includes Common.PythonTypeHint with its nullable context and the Imports.Add* calls, plus StatementRewriter's InsertTypeVarDeclarations and GetIndentation and its doc comment. The Clone property must also reassign the renamed stacks and set. I should grep for any remaining _g19xx references in the other files. While in GetIndentation, the Keywords._g464/_g469 uses read as Case and Default, so those move too. Since nothing semantic changes, the existing conversion tests should pass unchanged. A useful check is that the output for a snippet with generics, switches and typed collections is byte-identical before and after.